The warranty pay-now dialog in UserCenter.Pages refers to the order-history response type through a short, ambiguous name. This breaks the build or makes it fragile now that other files change. The dialog should refer to the order-history type unambiguously so the project compiles reliably again.

WarrantySCPaynowDialog keeps the most recent order in the LastOrder field. It also takes one through its constructor, next to UserCenterRootV3. Both places name the type as WarrantyExtend.GetBriveriaOrderHistoryResponseObject. That short form only resolves through whatever using directives the file has. The related files are changing too, so "WarrantyExtend" probably now resolves to something else as well, or no longer resolves at all. The type really lives under BriveriaApi.Api.WarrantyExtend.

I'll write the fully qualified name at both sites. I could add or adjust a using directive instead, but that risks clashing with other WarrantyExtend symbols in scope. Qualifying only these two references keeps the change narrow. Callers that construct this dialog need to pass the same type, and that still needs a check. The real test is that the project builds and the dialog still opens with the last order's data. Behaviour should not change otherwise.